The county fee distribution report part of AdminController does not compile cleanly alongside the other parts of that controller. It declares the class as a standalone, non-partial class and redeclares service fields such as _serviceUtil, _iCodeTableQueryService, _CoreUtil and the Unity container. It also pulls in a long list of using directives, some for namespaces that probably no longer resolve, and it imports Constants as if it were a namespace. The file needs to build as one piece of the shared controller without changing how the reports are produced.

Right now this file opens AdminController as a plain class deriving from BaseController and gives it four private fields: the IUnityContainer, IServiceUtil, ICodeTableQueryService and ICoreUtil. The same controller is probably spread over several files, as VehicleController is, and the other parts probably declare these fields too. Two non-partial declarations of one class, or the same field declared twice, will not compile. The using block adds more trouble. It imports many IRPDataLayer, GenDataLayer, IRPUICOutbound, IRPWebUI and Utility.Standard.Http namespaces that this report code probably does not use, and some of them may no longer exist. It also writes "using Utility.Standard.Util.Constants", but elsewhere Constants is brought in with "using static", so it is a type, not a namespace.

I will mark the class partial and drop the four field declarations here, so the fields come from a single place, presumably the part that wires up the constructor. The VehicleController files are being changed the same way. I will turn the Constants import into "using static" and delete the imports that are unused or unresolvable. The other option is to keep the fields local and rename them. That would split state between two sets of fields and could leave some of them never assigned, so I am not doing it. I also need to confirm that another part of the class still declares _serviceUtil, _iCodeTableQueryService, _CoreUtil and the container with the same names and types. I need to confirm that BaseController still resolves once IRPWebUI.Controllers is gone, and that nothing in the report region still needs a type from the namespaces I drop.

The real test is that the project builds. Beyond that, a check should pin down that the county distribution CSV still comes out the same. That means the same columns, the same formatting (CultureInfo is still imported), and the same show and print behaviour, because the fields it uses now come from the shared partial declaration.